Removing a group's role mapping through a group's route currently deletes the mapping even when it belongs to a different group in the same organization. The route's group should be respected: a mapping should only be removed under its own group, otherwise it is reported as not found.

Right now `RemoveRoleMappingAsync` takes only the mapping id and org id. The SQL deletes by `mapping_id` and `org_id` alone, and the comment says outright that the group is not checked. The endpoint receives the group `id` from the route but never passes it through. So a mapping can be deleted through any group's URL within the org. I could look up the mapping first and compare its group. But adding `group_id = @group_id` to the same DELETE keeps it a single statement. The affected row count then already covers every case.

This needs a signature change on `IGroupService`. I'm putting `groupId` first to match the other group methods. The endpoint has to pass `id`, and any other implementations or fakes probably need the same update. When the mapping belongs to another group, zero rows are deleted, so the endpoint's existing NotFound path applies. A test should delete a mapping through a different group's id, expect 404, and confirm the mapping still exists. It should also check that deletion under the correct group returns 204.